Startup initialization reads poorly. In Init_Sound, the value read from Option_Sound is passed to BGMMute and SEMute but held in a variable named as if it meant "sound on". That misleads readers. Behaviour must stay exactly the same.

Right now Init_Language copies the loaded int into a local, `language`, only to cast it straight to SystemLanguage on the next line. Init_Sound stores DataManager.GetBool(Option_Sound) in `sound` and hands it to both BGMMute and SEMute. Since the mute calls take that value as their argument, the name `sound` invites a reader to think true means audible, the opposite of what it does. I rename it to `mute` to match how it is used. I don't change what the flag means, because that would touch every writer of Option_Sound. In Init_Language I inline the cast and drop the needless local. The CheckingData guard and the default of 0 stay as they are.

The same single-use-local pattern appears in DinoBattleFunction, where `battleSelectNum` is only returned. I inline it there too so the cleanup is consistent. Nothing observable should change. A check only needs to confirm that a saved language and the stored sound flag still restore as before.